Several device test classes each carry their own identical copy of the seven-command sign-in script (partner ID, username, password, onboarding skip) and, in most of them, their own helper that signs in, runs further commands and returns the screens after those commands. One test class also rebuilds the logic for reading the phone's session token and opening the encrypted phone database. Any change to the sign-in flow has to be made in each copy, and the copies can drift apart. The sign-in script and the sign-in-then-run behaviour should live in one shared place that every device test uses.

LookupJobsTests defines a private SignIn array with seven commands. Its private static SignInAndRun(harness, params commands) calls harness.RunDevice("jobs", ...) with SignIn followed by the commands, then skips SignIn.Length + 1 screens so the caller gets one screen per command of its own. ChecklistJobsTests and SettingsJobsTests have the same array and helper word for word. BackgroundJobsTests has the array only and calls RunDevice itself under the names "queue", "alarms" and "signin". Four copies of one script is the whole problem.

The harness is already passed to every helper, so I move both pieces onto DeviceHarness. SignIn becomes a public static array, DeviceHarness.SignIn, which BackgroundJobsTests needs because it composes its own sequences, for example putting "alarms" before the sign-in. SignInAndRun becomes an instance method, so call sites read harness.SignInAndRun(...) instead of passing the harness in. It has to keep the same run name, "jobs", and the same skip count, SignIn.Length + 1, because the tests index the result: s[0] is the screen after the first test command, and LookupJobsTests asserts on s[0] and s[3]. I could have used a shared base class instead, but a static helper class would still need the harness as an argument, and an instance method on the harness is simpler. The harness also already owns RunDevice.

ChecklistJobsTests' StoredQuestions currently reads the Token from the shared preferences XML, calls the syncinformation endpoint with it to get StorageKey, and opens ehs_demo_jdoe.db through SQLCipherConnection. I move that into an OpenDatabaseAsync method on the harness. Afterwards the System.Net.Http using and the SQLite storage namespace using in that file are no longer needed. Other files may have done the same lookup, so I should check for them. The private Count helpers stay where they are.

This is a pure refactor, so success means every existing test keeps passing unchanged. The risk to watch is the screen offset in index-based assertions. If SignIn's length ever changes, the shared helper still skips the correct number of screens, because it computes the skip from the array rather than a fixed number.